Seal lookups report success even when they fail. With the cloud key unmounted, the staff seal lookup and the device seal lookup both return true and leave an empty seal list, which looks the same as "this certificate has no seals." Callers cannot tell a real failure from an empty result. A failed lookup should return false and leave the caller's dictionary untouched.

Right now GetStaffSeal calls WeltanoYSTGetStaffSeal and only handles the success code. Any other return, including a real error, still falls through to adding an empty list under USE_SEAL_TYPE_STAFF and returning true. Its own doc comment admits this. GetSealFromDevice has the same problem. After walking the device set it adds retData under the seal type and returns true whether or not bfind was ever set. I will keep the "no seals" case distinct from failure. For the staff path, WELTANO_YSTCLOUDKEY_GETSEALINFO_EMPTY still adds an empty list and returns true, and any other non-success code returns false before anything is added. For the device path, I return false when no matching key pair was found. That check goes after NetcaPKICryptoFreeDevices so the device set is still freed.

The duplicate-key throw from Dictionary.Add stays as it is. I will update both comments to match. Callers of these methods probably treat true as meaning "entry present", so they still need a look. The test should select a signature certificate, unmount the cloud key, and assert that both calls return false and that the shared dictionary stays empty. An empty dictionary shows that neither failure adds an entry.